Several public and protected overrides in the MGCplus device class have no XML documentation. The undocumented members include Connect, Reconnect, Disconnect, BeginStartDaq, EndStartDaq, ReadDaqValues, StopDaq, GetPossibleDataAcquisitionModes and ReadSingleMeasurementValueOfAllSignals. As a result, IntelliSense and the generated API docs show nothing for them. A reader cannot tell that they follow the contract defined on the base Device class. Each of these overrides should point readers to the matching base member, so that the documentation is complete and consistent with the rest of the MGCplus API surface, which is being documented the same way.

In this class the connection and data-acquisition overrides are plain `protected override` or `public override` members with no doc comments. Their behaviour follows the base `Device` contract: they take `SyncLock` and delegate. They do not define new semantics of their own. GetPossibleDataAcquisitionModes simply returns a list containing only `DataAcquisitionMode.Api`. ReadSingleMeasurementValueOfAllSignals filters `GetAllSignals()` to the measurable signals. So the right documentation is a reference back to the base member, not a restatement of its behaviour.

I could use `<inheritdoc/>`, which is the tool the language offers for this. But the companion file I'm documenting at the same time uses a short summary of the form "see <see cref="Device.X"/>" for overrides that honour the base contract. It reserves prose ("Not supported by the MGCplus: returns an OperationFailedError.") for overrides that deviate. I'll match that convention so both halves of the class read alike. It is also explicit in tooling that handles `inheritdoc` poorly. For every override here, the cref names a member on `Device` with the same name.

No behaviour changes, so there is nothing to test at runtime. What matters is that every cref resolves. Several targets are protected (Connect, Reconnect, Disconnect, BeginStartDaq, EndStartDaq, ReadDaqValues, StopDaq), and two of them (Connect, Reconnect) have `out` parameters. If the compiler treats a cref as ambiguous, or the build has documentation warnings enabled, I need to check that `Device.Connect` and the others bind unambiguously. If they don't, I'll add parameter lists. A clean doc-enabled build with no CS1574 or CS0419 warnings is the check I'll rely on. I'll also need to look at the remaining undocumented members in this file that I'm not touching now.